Every domicilio endpoint decides the same thing on its own: can the current user edit the addresses of this person? Either they hold the domicilio edit permission, or they are the external user of that person's supplier. Today each endpoint repeats that rule inline, so the copies can drift apart. The rule should be stated once and shared by all of them, with the current behaviour kept.

Every domicilio operation in this app service repeats the same check after the tenant check. It passes if PermissionChecker grants "People.Permissions.Domicilios.Edit". Otherwise it passes only if _supplierRepository has a supplier whose PersonId matches and whose ExternalUserId is AbpSession.UserId. The same condition appears where a domicilio is loaded by Id and where a person is loaded by input.PersonId. That includes the soft-delete-disabled paths. I'll put it in one private async helper that takes a personId. Each site then passes domicilio.PersonId or person.Id.

The null and tenant short-circuits have to stay ahead of the helper call, since it dereferences the entity. Sites that already filter TenantId in the query keep doing so. Each call site keeps its own error message. The negation moves outside the helper, so the logic is a straight De Morgan rewrite and behaviour should not change. Tests should cover three cases: a permission holder editing any person's address, an external supplier user limited to its own person, and a stranger getting the not-found error.